The signal-data handler in the cooling cool-down class is named CoolingPrepareTest_OnSignalData. This looks copied from the prepare-test class, and another class uses the same name too. In logs, stack traces and searches, that makes it unclear which handler is running. Each class's handler should be named after the class it belongs to.

In this class's constructor, the class subscribes to OnSignalData with a handler called CoolingPrepareTest_OnSignalData, so it can record temperature signals. The body of that handler casts e.Data to LCSignalData and works with it. Nothing is wrong with how it behaves. The problem is the name. It points at a prepare-test step, but this class is the cool-down step, and a second class also registers a private method with the same name. Whenever I search for the handler or read a trace, I can't tell which one is involved. I'm renaming it to CoolingCoolDown_OnSignalData and updating the subscription in the constructor so the two stay in step. The tray temperature sensor class gets the same treatment with its own name.

The method is private to the class and is only wired up through the constructor's event registration. So there should be no other callers to update, though a project-wide search should confirm that no reflection or string lookup depends on the old name. I'm leaving the handler body as it is. No behavioural test is needed. It is enough that the project still builds and that signal data still reaches this handler.